The NG-word check in MapNameWindowManager.onButton stores its result in a flag named check_damy, and it loops over the words with a variable named str. Those names say nothing about their purpose, so the check is hard to read. Rename them so the intent is obvious, and keep the behaviour exactly as it is.

Today onButton takes the text from the input field and loops over GameData.ng_words. It does a case-insensitive ordinal IndexOf for each word, sets check_damy to true on the first match and breaks out of the loop. The save path, which checks json against string.Empty and then calls map_manager.saveMapToSerever, runs only when the flag is still false. The logic is fine. The problem is that check_damy is unclear and str is generic, so a reader has to trace the loop to see that the flag means "the name contains a banned word."

I'll rename the flag to has_ng_word and the loop variable to ng_word. That matches the cleanup of tmp-style names elsewhere in the project, such as tmp_count becoming slot_offset and tmp_chip becoming building_chip. I'm not restructuring the check into something like a LINQ Any call, because this change is meant to be a pure rename. Nothing outside the method refers to these locals. A test should confirm that a name containing an NG word in any letter case is still rejected, and that a clean name still saves.